The text-label transcript of the headless game runner is unreliable. A label that flickers and returns to the text it already showed gets printed again. A label that is hidden or cleared often never produces "(hidden)". Text changed directly by a typed command is not reported until some later point. Also, creating a second game in the same process keeps the previous game's scene objects, coroutines and log listener, which doubles the output. Each run should start clean, and the transcript should print each visible label change exactly once.

Today `AvisaTextos` keeps, for each GUIText, its last text, its last `enabled` flag and a `cambiado` marker. It prints when a label has held still for one call after changing, or straight away when `todos` is set. The check for "hidden" compares against `antes.visible`. On the settle path, though, `antes` already equals the current hidden state, so "(hidden)" only ever comes out on a `todos` call. Nothing records what was last printed, so text that goes A→B→A across calls is announced as A a second time. A label holding only whitespace still counts as a change even though nothing visible differs.

I want to boil each label down to one value: its text when it is enabled and not blank, otherwise null. Next to that value I store the last value I announced. I print when the value has stayed the same since the previous call, or when `todos` asks for it, and only if it differs from what was announced. This takes care of the duplicate, of "(hidden)", and of the whitespace case together. I prefer it to adding more flags, because the announced value alone tells me whether output is owed. I also call `AvisaTextos(true)` after every command that does not quit, so text a command changes shows up right away. The `avisado` guard stops anything already printed from repeating.

In the constructor, `Application.avisos += Escribe` piles up handlers when more than one `Juego` is created, so I assign it instead. I also clear `GameObject.escena` and `Coroutine.activas` so nothing carries over from an earlier game. Tests should check these cases: a flicker back to the announced text prints nothing; disabling a label prints "(hidden)" once; whitespace-only text counts as hidden; a command's text change appears right after the command; two games built one after the other each print their log lines once.